When I create a second project in the same session, the synchronization progress bar still shows 100% from the previous project instead of starting over. It should start again from 0 for every new creation, so the progress shown matches the work actually done.

ReceiveInitProjectEvent clears isCanceled and sets the progress messages. For the progress itself, it writes the backing field progressValue = 0 directly. That bypasses the SynchronizationProgress setter, so probably no PropertyChanged is raised for it. The bound progress bar therefore keeps showing the 100 left by the last run until the next real update arrives. I could raise the notification by hand right after the field write. Assigning through the property is simpler, though, and it keeps the reset consistent with how the value is updated elsewhere. The first creation starts from 0 anyway, so I don't care whether the setter skips notifying when the value is unchanged.

The test builds on the existing creation test. After the first project finishes at 100, it subscribes to PropertyChanged on the same view model and records every SynchronizationProgress value. It then creates a second folder with a small TIFF and sends another InitProjectEvent. It asserts that the first recorded value is 0. That pins the reset to happen before any new progress is reported, not just at some later point.